Our custom graph series no longer build against the updated OxyPlot. Its render hooks dropped the clipping-rectangle and plot-model parameters, so our overrides don't match anything. The filled line series and the custom-rendered series must compile again and render as before: fill, line, markers and clipping.

The filled line series overrides RenderLineAndMarkers with a clipping rectangle passed in by the caller. It uses that rectangle for the filled area and hands it on to the base call when fill opacity is below 1.0. The new OxyPlot signature takes only the render context and the points, so the override has to change. The series can ask for its own clipping area through GetClippingRect(). I'll assign that to a local named clippingRect at the top of the method, so the fill and marker code further down stays as it is. That is smaller and less risky than threading a new parameter through every use. The base call just drops the argument.

The other series follows the same pattern: Render loses its PlotModel parameter. Any place in it that read the model probably needs to get it from the series itself, and that still needs a look. A test should render with fill opacity at 0, in between, and at 1. It should confirm the fill and markers stay clipped to the plot area, that the line is drawn only when opacity is below 1, and that a single point draws no fill.